In SocialManager, FriendRequest and ShareOther each store their analytics event name in a throwaway local called `test` before passing it to the custom event call. The name is unclear and adds nothing. The code should read plainly, with each event name visible at the call site and behaviour unchanged.

Right now FriendRequest and ShareOther each set `var test` to a string literal ("FriendRequest" and "ShareOther"). They build a parameters dictionary holding the device identifier, then call UnityEngine.Analytics.Analytics.CustomEvent(test, parameters). The local is used once, and its name says nothing about what it holds. A reader has to look back up the method to find out which event fires. This fits the wider naming cleanup going on alongside it, such as purChaseCompleted and the mWait locals.

I could rename the local to something like eventName. Since it is used only once, though, inlining the literal is simpler and puts the event name right in the call. The strings must stay exactly the same, because analytics dashboards probably key on them. Nothing else in these methods has to change. Any test, or manual check of the dashboard, should confirm that both methods still send the same event names with the same "device" parameter.